The vocal message test waits for the wrong thing. It polls until the music manager has a vocal player, but the test actually needs the vocal message bubble to be on screen. This makes the test flaky or misleading. It should wait until the latest conversation message is a received vocal message, then tap that bubble.

Right now the test calls music.DisposeOfVocalPlayer() and then steps TestHost for up to 100 iterations until music.VocalPlayer is non-null. After that it reads the "messages" field, indexes byDay with lastDayID, and takes LastMessage as the bubble. The player showing up only loosely signals that the vocal bubble exists. Worse, the lookup indexes the dictionary directly, so it can throw if lastDayID is null or not yet a key.

I'll wrap the lookup in a local function. It returns null when the id is null or missing from byDay, and otherwise returns that day's LastMessage. The loop then polls until that result is a ConversationScreen.VocalMessageReceived, so it waits on the state it is about to tap. I'll drop the DisposeOfVocalPlayer call, since the player is no longer the signal. The extra 20×100 settle step stays, and afterwards the bubble comes from the same helper. Keeping the iteration cap means a missing bubble still ends the wait rather than hanging. The test should pin down that the tapped bubble really is the vocal message.